Two problems in the layer tools. First, the commands keep working on whichever drawing was active when the class was first used, even after the user switches to a different drawing. Second, cancelling at the new-layer-name prompt in the create-layer command does not end the command; it asks for the name again. Commands should act on the current drawing, and cancel should exit cleanly.

The `Commands` class keeps `acActiveDoc`, `acDocEd` and `acCurDb` in static fields that are initialised once, the first time the class is touched. After the user switches drawings they still point at the old document, editor and database. Turning them into expression-bodied static properties makes each use read `MdiActiveDocument` again. That is the smallest fix, because every call site keeps the same name. The alternative would be passing the document into each command or fetching it locally in every method, and that touches far more code. I still need to check that nothing assigns to these members, since properties with only a getter cannot be set.

The create-layer loop repeats while `results.Status == PromptStatus.Cancel || createLayerName == null`. Because of that, pressing cancel forces another prompt. It should repeat only when the status is OK and the name was rejected. With that condition, cancel and any other non-OK status end the command. A test should run testCreateLayer, send ^C, and then check two things: the next script line runs as the command testAllLayers rather than being taken as a layer name, and the layer set stays unchanged.